The unhandled-exception form is not covered by any test, and it needs to be. A test should confirm that the form opens when given an exception and writes its report, including the exception message, to UNHANDLED.TXT in the data directory. Without it, a regression in the last-resort error path would go unnoticed.

The Unhandled form builds its sender address in a field initializer from config.Common.MAil_Userid. Every other place in the test suite reads configuration through UAC_Module.Config.Common. The bare `config` reference probably resolves to something the test host never sets up, so constructing the form from a test could fail before Show runs. I'll qualify that initializer as UAC_Module.Config.Common so the form reads the same configuration the tests already populate. Doing it in the form is better than adding test-only setup, because it makes the form depend on the same configuration object as everything else.

The test builds the form and assigns Ex a fresh UnhandledExceptionEventArgs that carries an InvalidOperationException with the message "Tray timer failed". It then calls Show and asserts that UNHANDLED.TXT under S.Dir contains "Exception : Tray timer failed". Checking this exact substring pins down the report format, not just that a file exists. The form is disposed in a Finally block so it does not leak into other tests even when the assertion fails. What still needs a look is whether Show also tries to send mail, and whether that behaves harmlessly under test.